The early-bird energy offer does not behave as a limited-time offer. Its ten-minute countdown starts whenever the main scene loads, whether or not the player has ever run out of energy, and it starts over on every reload. A player can therefore see the offer before it means anything, or get a fresh ten minutes each session. The offer should start counting only the first time the player runs out of energy. Its end should survive reloads, with the popup's timer showing the real time left. Once that end passes, the energy button should lead back to the normal bank packs.

Today the scene setup puts 600 seconds on the Earlybird component. It puts another 600 on a separate TimerText sitting directly at UI/PanelEarlyBirdPopup/Timer. Both values live only in memory and are set when the scene is built. So the countdown starts at load, not when the player first runs out of energy, and every reload restarts it at ten minutes. The current Job11 test reflects this. It drains energy, taps into the alert, buys the unpaid early-bird pack, then closes the popup and waits 600 seconds before the bank appears. That only works because the offer was armed at load.

The fix is to tie the start of the offer to the moment it becomes visible, and to keep its end rather than its remaining duration. Earlybird already has a natural trigger: the "earlybird_can_see" preference, which Energie probably raises when the player runs out. On its first Update after that flag is set, Earlybird should read a stored end. If none is stored yet, it writes now plus dureeOffre (600) and then derives secondesAvantFin from the difference. I prefer an absolute end over saving the seconds remaining. Time keeps passing while the game is closed, and an absolute end needs no save on quit. The timer text also moves under Timer/Text. Earlybird feeds it its own secondesAvantFin when it opens, so the two countdowns can no longer drift apart. The scene builder stops hard-coding 600 on both.

Edge cases follow from that. A player who has never run out has the flag unset, so the offer never arms and the energy button should go straight to the bank. A stored end of 0 means "not started". An end already in the past clamps to zero seconds, and the bank takes over. The lance guard makes sure the end is computed once per load and not re-read every frame. A related change applies the same keep-the-end idea to the friends/time screen, which needs GetTimeStamp in the scene. That is why the scene builder gains it, though this test does not touch it.

The test has to be reordered. First, a fresh player taps the energy button. No early-bird text should appear, packs 2 and 7 should be listed, and buying pack 2 should make energie2 the only store request so far. Next, with energy at 0, the alert and then the early-bird popup show. Its timer reads 00:09:5x, which proves the count started just now and not at an earlier load. The buy request is earlybird at index 1, the unpaid log line appears, and Phrase stays 1.

Finally, to check that the end is kept, I move the stored end 590 seconds earlier and reload. The timer should then read 00:00:0x rather than restarting at ten minutes. After closing the popup and waiting 10 seconds, the energy button should show the bank again. I keep the waits short and read timer text with a pattern, since a frame or two can pass between steps.